The Make tests keep their own private load-and-proceed helper, which builds full paths under the app directory. Other test classes are moving to the shared flow steps with plain file names. This one should do the same, so one way of driving Load In and Proceed stays in use.

Today MakeTests has a private LoadAndProceed that joins App.Dir with the name, writes the chord song there, and asserts the Load In and Proceed status lines. Only one test uses it. The sibling classes are dropping the same kind of path joining: ProceedTests' Song passes the bare name to WriteChordSong and LoadSong, and SectionTests writes "sect.mid" and "KeysData.Aco" by plain name. So the shared steps probably resolve plain names against a working directory that is the app's. I still need to confirm that before I rely on it.

I'll remove the helper and put its three steps straight into the Make test: WriteChordSong("make.mid"), an assert that LoadSong returns "<Load In> command complete.", and an assert that Proceed returns "<Proceed> command complete.". I'm inlining rather than keeping a thin wrapper because one caller doesn't justify it, and the calls already read as the flow. The App field may now go unused in this class, so it's worth a check. The test still has to hold both status-line assertions before the styles are put in and the trial count is read.